The Search methods on the service models build an "exec" statement for the data stored procedure, and the text they build does not line up with how the value helper quotes its output. The @SessionID literal is left open and every optional filter begins with a bare quote, so the statement is malformed and the procedure never gets clean values. This hits every entity search that filters on IDs, foreign keys, names or dates. Each Search should produce a well-formed call in which every argument is a complete literal, or NULL when the helper gives NULL.

Today Search in the WsGlobalPayMerchant model starts with "exec " and SysDataSP, then adds @SessionUserID as a full quoted literal. @SessionID only gets an opening quote before the session value and is never closed. Each filter that is not null (EntryID, WsGlobalPayApiFK, MerchantName, BatchId, MerchantID, MerchantPassword, SenderFK, IcePaymentFK, DateConfirmed, CustomerMandateFK, in their _1 forms and, for keys and dates, their _2 forms) then adds a comma, the parameter name, "='" and the result of valNull. Null filters add nothing.

That layout only works if each valNull result closes the quote left open by the piece before it and somehow supplies the closing for the last one. It also leaves nothing to close @SessionID when no filter is set. It reads as if valNull now returns a complete literal, either quoted or NULL. That is probably its contract, and I should check the helper to be sure before relying on it. On that reading, the statement comes out with a doubled opening quote before every value and an unclosed @SessionID. The same mistake shows up in the JudicialCaseFollower and StaffLoanRequestGuarantor searches, in the one that sends @SubDomain1, @ElvalorUrl1 and similar, and in the one that passes @VehicleClassFK and @ParkingLocationFK. So it is a pattern across the models and not one typo.

My fix is to have each call site take its values from valNull exactly as they come. I close @SessionID with its own "'" right after the session value. Every filter becomes the parameter name, "=" and the valNull result, with no quote of ours. I prefer this to changing valNull back to match the old callers. Many models call it, in four styles: bare valNull, Utils.valNull, MyCode.Utils.valNull and the fully qualified ErpWeb.Services.MyCode.Utils.valNull. Changing the helper could break every caller that already uses it correctly, while fixing the callers keeps the quoting rule in one place. The bool argument stays as it is: true for numeric and key values, false for strings. Dates keep going through ToDateString before valNull.

Edge cases. A search with no filters must still be valid, which is why @SessionID gets closed itself and not by whatever comes next. When valNull returns NULL for a value, it must appear unquoted after the "=". String filters such as MerchantName_1 or MerchantPassword_1 depend on valNull for quoting and escaping, so I must not wrap them again. If GetSessionValue returns an empty value, @SessionID should come out as an empty quoted literal, not an open one.

This method sits inside #if REPEAT, and its comment says the live version is built in WsGlobalPayMerchant_Search.cs. I still correct it here so the two copies do not drift, but the same fix probably needs to be made in that file, and it still needs a look. Other models built from the same template need the same edit. Any model that varies the layout, such as those with @Operation and @Entity or the "1"/"2" suffix style, needs care to keep its own parameter names while fixing only the quotes.

A test should build a model with a known session, set a mix of filters (a key, a string, a date) and leave others null. It then checks the exact statement text: @SessionID closed, no quote before any valNull output, null filters absent. It should also cover the no-filter case, and a value for which valNull gives NULL, to prove it lands unquoted.